The framework's namespace has been renamed from SYLADOR to UDEA, and its event type is now UDEAEvent. The minigame scripts, starting with the pyramid peg puzzle, still point at the old names, so the project no longer builds. The peg entity type has also been renamed to the_rotswap. Every minigame should use the new names and behave exactly as before. That means the pyramid should still record each peg's start position, restore the pegs on reset and save its result when solved.

In the pyramid minigame, the setup loop keeps only entities whose tipo is dt.tp.rotswap as pegs. It then stores each peg's local position under the "rswppos" key through SYLADOR.GameKeys. The reset coroutine copies that saved value into "opos" before calling posBack(), and checkROTSWAP reads it back through GetFirstNodeOfType. giocoCompletato writes the token and valore pair. All of these reach a namespace that no longer exists under that name, and the peg type now goes by the_rotswap, so nothing here compiles.

I plan to rewrite each reference to point directly at UDEA.GameKeys and dt.tp.the_rotswap. A using-alias that maps the old name onto the new one would also compile, but it keeps a dead name in the source. I leave the key strings "rswppos", "opos" and "value" alone, so progress already saved under those keys should still read back. I should confirm that the_rotswap keeps the same underlying value as the old member, because scenes and prefabs probably store tipo as a number. If it doesn't, pegs would quietly stop being picked up.

The same rename applies in the skip and reset buttons and the wp scripts. It also applies in the vucciria fountain, noteReceiver and vetratacircle, where every OnLeaveScene handler changes to take UDEAEvent. vetratacircle declares its own sC and gC aliases, and the second of them names SYLADORGameC. I need to check where those aliases will come from once that name is gone. Beyond a clean compile, a test should show that the pyramid collects its pegs and that reset returns each one to its saved start position. It should also check that solving stores the token, and that the skip and reset buttons stop responding once the solved value is present.